The credit/debit note reconciliation in the GSTR-1 upload screen still reads the old field names for a note's party tax number, note number, note date and note type. The note record it works with now exposes these fields under different names, and the note date is probably no longer free text. The comparisons need to use the current fields so matched, mismatched and missing notes are flagged as before. The matching rules, the amount allowance and the optional match without note number must not change, because users rely on those flags to see what they filed.

Today the CDN part of the reconciliation in GSTR1Upload works through each downloaded note and compares it with DataSourceSavedDataCDN. It matches on CtinNo, on DocDetailsNoteNumber with case and spaces ignored and dashes and slashes turned into underscores, on DocDetailsNoteDate compared as lowered and trimmed text, on CDN_Type compared upper-cased, and on InvoiceValue within AmountDifferenceAllowed. A full match sets ReconcilationFlag to 1 on the downloaded note and on every saved note that meets the test. A note-number-and-date match without the rest sets it to 2. When chkMatchWithoutInvNo is ticked, a date-and-amount fallback runs, and there the type must also agree before a note counts as matched. A second pass has the same structure, with two differences: its outer party test also requires the note type to agree, and its invoice value test can be replaced by IGST, SGST and CGST each falling within the allowance.

The trouble is that the note record no longer carries those names. It now uses CGSTIN for the counterparty, NoteNum, NoteDate and NoteType. Every lambda in both passes still reads the old properties, so this code cannot work against the current record. The fix is to point each comparison at the new property. I will not add an adapter or mapping layer that brings back the old names. That would keep two vocabularies alive for one record, and the rest of the project is probably moving to the new model.

NoteDate needs its own decision. The old code compared the date as text after ToLower and Trim. If NoteDate is now a typed date, that string handling no longer applies, and plain equality is the right test. If it is a nullable type, two missing dates still compare equal, just as two null strings did before. I still need to check its declared type. If it turns out to be a string, plain equality would lose the old trimming and casing tolerance, and I should keep the normalisation. The other comparisons keep their treatment unchanged. The party number is still lowered and trimmed. The note number keeps its underscore normalisation, the type is still upper-cased, and Convert.ToDecimal still turns null amounts into 0.

The structure and the flag values must stay exactly as they are. The outer test is still whether the party has any saved note, and in the second pass it also needs a saved note of the same type. The comments that describe missing, mismatched and matched still hold, so they stay as written. Saving after every flagged row also stays. So does the later branch that overwrites saved amounts and the IRN and e-invoice details. The lines of those overwrite blocks below this point, along with any grid bindings or column names in the screen's markup, may still use the old property names and need a look.

One edge case needs care. A null party number on both sides currently counts as a party match, because both null-conditional results are null and compare equal. That stays the same with CGSTIN. I am not changing that behaviour here.

A test should pin down the documented example. With an allowance of 1, a saved note at 1000.40 and a downloaded one at 1001.20 differ by 0.80, so both get flag 1. Three more cases matter. Same number and date with a different type gives flag 2. A party with no saved notes stays unflagged. With chkMatchWithoutInvNo ticked, a note with a different number but the same date, amount and type is matched. The second pass also needs a case where invoice values differ beyond the allowance but each tax head is within it.